Two spots in the menu and achievement code keep single-use locals that add nothing. One holds the mouse state for the scroll-wheel check, the other holds the achievement type before unlocking it on Steam. Fold them away so the code reads more directly. Behavior must not change.

In the scroll handling, `curMouse` is assigned from `Mouse.GetState()` and then read exactly once, to compare `ScrollWheelValue` against `GameProperties.prevMouse.ScrollWheelValue` alongside the `MenuScrollOffset < max_index` bound. Nothing else in that hunk references `curMouse`, so I can inline the call into the condition. The comparison stays `<`. Because of the `&&`, the offset still only increments while it is below `max_index`. The one thing I need to check is that nothing later in that method reads `curMouse`. If something does, that code also needs the call inlined, or the local should stay.

The objective loop is the same case. `type` is taken from `ObjectiveList[...].A_Type` and passed straight to `Steam.SteamManager.Stats.UnlockAchievement`. Inlining it keeps the same indexing through `MyObjectives[i].Index` and the same call per objective. This is a pure refactor, so there is no new behavior to test. Scrolling past the bound should still be refused, and every objective should still unlock its achievement.